The AV viewer no longer builds against the current SDK, because the officer-info field lookups no longer match what `GetFieldValue` accepts. These lookups fill the vehicle ID and area. They are used when classifying a file, when creating a bookmark and when creating a snapshot. Each of those records should keep taking the vehicle ID from Field5 and the area from Field4 of the file's officer info, and the project should compile again.

Three places in this UI code read officer-info fields. Classification reads the tag and area, with a null check on `FileOfficerInfo`. Bookmark creation does the same, also with a null check. Snapshot creation reads only the tag and has no check. All three pass the field index as `(uint)Classes.fieldType.eTag` or `eArea`. The field-type enum sits in the `Classes` namespace. Its documentation calls its values the 0-based index for `OfficerInfo.GetFieldValue`: `eArea` is 3 (Field4) and `eTag` is 4 (Field5). The `uint` cast is probably what breaks the build now. `GetFieldValue` most likely takes an `int` index, and C# has no implicit conversion from `uint` to `int`. I should confirm the exact signature before relying on that.

The fix is to cast to `int` at each call site and leave the SDK's signature alone. The caller is the side that is out of step, and the enum itself is documented as a plain index. The values 3 and 4 fit either type, so nothing changes at runtime. Only the types need to line up. I'll keep the existing null checks and the statements around them exactly as they are, so the scope stays small.

The same kind of SDK alignment is needed elsewhere. The version comparisons move from `VpuVersion` to `VpuType`, and the meta-info masks move from `MetaInfoMask` flags to the `MetaInfo` constants. I should also search for any other `GetFieldValue` callers that still cast to `uint`. A test should check that a classify record, a bookmark and a snapshot built from known officer info carry Field5 as `VehicleId`, and that the first two also carry Field4 as `Area`.